The shell's lookup of which application opens a file has no test coverage for executable scripts, native binaries, plain files, or missing paths. A test is needed so that regressions in how the linked application is resolved get caught.

Today the test class covers things like symbolic-link detection through a `Write` helper that creates files under `_dir`. Nothing checks `GetLinkedApplication` or `IsApplicationLinked`, though. From the test I'm about to write, the intended behaviour is probably this: a script with a `#!/bin/sh` first line resolves to `/bin/sh`, an executable like `/bin/ls` counts as linked, and a plain text file resolves to an empty string and is not linked. I still need to confirm how the implementation treats the execute bit, because `Write` may not set it on `run.sh`. If the shebang is only honoured when the file is executable, this assertion would fail, and I'd need to check that first.

I'll add a single fact that reuses `Write` and `_dir` instead of building new fixtures. It should pin down several things: the shebang interpreter path comes back exactly as written, a real executable is reported as linked, a plain file gives "" and false, and a path that doesn't exist returns "" without throwing. That last case matters because a missing file is an easy place for an exception to slip through. No production code changes alongside this.